Goods generation places sources on continents and islands, but settlements never learn about them. The step that should hand each settlement its goods does nothing, so every settlement keeps its default goods and source no matter how close it sits to a pearl bed or spice grove. Settlements within a goods type's radius of a source should get that source's goods type and coordinates, and settlements out of range should keep their defaults. Separately, native creation on continents still checks land types the shipped maps no longer seem to use, so continental natives may never be created.

Right now `CalcGoods` finds the continents and islands, places sources through `CalcContinentalGoods` and `CalcIslandsGoods`, and then calls `RecalsSettlGoods`, which has an empty body. The `radiuses` dictionary passed to `CalcGoods` is used only for the continental placement, so nothing connects a source to the settlements around it. I want `RecalsSettlGoods` to take those same radiuses. For every source across all `LandsData`, it should get the cells in range from `Terra.CellsInRange`, and any settlement whose `Coor` is in that set should have its `SettlGoodsData` set to the source's coordinate and goods type. Passing the dictionary through is simpler than storing it on the generator. It also makes the lookup fail loudly if a goods type has no radius.

For edge cases, a settlement in range of two sources ends up with whichever source comes last in the iteration order. I accept that for now rather than adding a nearest-source rule. Settlements out of every range are not touched, so they keep whatever `SettlGoodsData` defaults to. The existing test called `CalcGoods([])`. With radius lookups that empty dictionary would throw, so the test has to pass a radius for every `GoodsTypes` value.

In `MundiEditor`, the continental-natives branch checks for `Continental1` and `Continental2`. I'll switch it to `LandWhite` and `LandNative`. The tests should then build their shipped maps with `LandNative` in place of `Continental1`, so the first land is still treated as a continent with natives.

The goods test should add two settlements. One sits near the island pearl source at (19, 16) and the other is far away at (30, 1), with radius 1 for every type. The near one must end up with `Perl` and the pearl source's coordinate. The far one must keep `Provision` and `VecInt2.None`, which I expect are the defaults; I still need to check that in `SettlGoodsData`. The existing assertions about one source per continent, pearls, spices, and sources lying on their own land stay as they are.